The Mbed project subsystem is very hard to read and maintain. It refers to the opened Mbed project through a field called `b1` whose members `i`, `l` and `h` carry the target name, the Mbed OS directory and the project directory. The settings type and the service calls that open the project and fetch its settings have similarly unclear names. The MbedBuildSystem constructor also takes a project locator it probably no longer needs. I want this code to use descriptive names and a cleaner constructor, with no change in behaviour, so that target lookup, target cloning and test-case filtering can be followed and reviewed.

Right now the subsystem reads everything about the opened Mbed project through `b1`. `b1.i` is the target name: it builds the `\TARGET_<name>\` marker in CreateCodeModelTarget, fills CurrentTargetName when cloning, and is the key looked up in the official targets.json. `b1.l` is the Mbed OS checkout: it is the root of the `targets` directory, the location of `targets\targets.json`, and the prefix that marks tests as disabled in GetTestCaseState. `b1.h` is the project directory: it is passed to MbedTarget and holds custom_targets.json. LoadMbedSettings fills `b1` from `mcuProvider.m(a, true)`, and GetBuildSettingsSubsystem returns a `ty1` obtained from the service's `e` method. None of these names tell a reader what they hold. Even the comment in GetTestCaseState has to say "the b1.l directory".

The cause is purely naming. The fix is to hold the handle in a typed field, `MbedService.MbedProjectHandle mbedProject`, and to use the handle's named members everywhere: TargetName, MbedOSDirectory and ProjectDirectory. The service calls become OpenProject and GetSettings, and the return type becomes MbedBuildSubsystemSettings. MbedBuildSystem already takes an `MbedService.MbedProjectHandle` in LocateUnitTestBinaries, so the handle type exists and the subsystem should use it too. I considered copying the three values into separate string fields. Keeping the handle avoids a second copy that could go out of sync when LoadMbedSettings runs again.

Every use has to keep exactly the same logic. CreateCodeModelTarget still searches for a target directory only when both the target name and the OS directory are non-empty, and otherwise passes null on. The marker still has backslashes on both sides, so a longer target name that starts with the same text does not match. The case-insensitive set of found targets stays as it is. CloneMbedTarget still throws when targets.json is missing, cannot be parsed, or has no entry for the current target. The exception messages keep their wording, and the message for a missing entry now interpolates the target name from the handle. The test-state prefix is still the OS directory plus a backslash.

There is one edge case. If the subsystem is used before LoadMbedSettings has run, `mbedProject` is null and these paths fail, just as they would with `b1`. I am not adding a guard in this change, because that would alter behaviour and is a separate decision.

Alongside the renames, the constructor of MbedBuildSystem drops its ProjectFileLocator parameter, and CreateBuildSystem stops passing ProjectHost. I still need to check the body of MbedBuildSystem and any other callers to confirm the locator really is unused. The build system also starts qualifying its CommandEnvironment as `MbedService.CommandEnvironment`, which suggests that type now lives inside the service. Any other references to the old CommandEnvironment, to `ty1`, or to the `e` and `m` members need a look so the whole project still compiles. The service's own declarations have to expose the new names.

Tests should pin down behaviour, not names. For a code model containing a `\TARGET_<name>\` path under the OS `targets` folder, the target directory should still be found. A similar folder whose name only starts with the target name should not match. Cloning a target should write a copy of the official definition into custom_targets.json in the project directory and overwrite an existing entry of the same name. GetTestCaseState should return Hidden for a null path and the disabled state for tests under the OS directory. A stored user choice should still win, including a null name stored under the empty key.